The vendor invoice status query helper builds every "equals" filter with an operator named for numeric equality, yet it applies it to string columns such as the status code, Name_TX, Creat_BY, Mod_BY and Activ_YN, and to the Creat_DT and Mod_DT dates. Other query helpers are being moved onto one shared equality operator, and this helper should use it too. Plain, case-insensitive and query-option equality filters, and single-date searches, should all use the standard equality comparison. Callers must see no change beyond that, so that every helper builds equality criteria the same way.

Every equality filter in RefVendorInvoiceStsQueryHelper passes DataqueryOps.EqualsNum to M_DataQuery.AddCriteria or sets it as .Op on a NewQueryCriteria. That covers the _Equals and _EqualsNoCase setters, the "E" and "ENC" branches of the query-option setters for each string column, the Creat_DT and Mod_DT equals setters, the start-date-only branch of the range setters, and the DateTrunc setters. The data type argument is "String" or "DateTime" throughout, so the operator's name does not fit what it is used for.

The other query helpers are being moved onto one equality member, DataqueryOps._Equals. They currently use spellings like DataqueryOps.equals and DataqueryOps.EqualTo, or pass no operator at all. The leading underscore is probably there because a bare Equals clashes with Object.Equals on the enum type in VB. Once that is the shared name, EqualsNum is at best a misleading alias and may stop resolving. In either case this helper should name the same member as the rest. I will check the DataqueryOps definition to confirm that _Equals exists and how the query builder treats it for strings and dates.

I am keeping the change to a straight member swap and leaving the call shapes alone. The column names, the "String" and "DateTime" type strings, the trailing True that marks the case-insensitive variants, and the .TruncDate and .DataType settings on the criteria objects all stay. I could add a separate string-equality and date-equality operator to match the data types. But the data type is already passed next to the operator, and the other helpers are converging on a single equality member. Splitting it here would make this helper the odd one out again. The Contains, StartsWith and EndsWith branches already use correctly named operators and do not change.

The guards stay as they are. Null, empty or all-blank input adds no criterion. A non-blank value is passed untrimmed, so " 01" still matches as " 01". The date setters skip text that IsDate rejects, so a mistyped date still silently drops the filter. The range setter's start-only branch keeps using TruncDateField, and the DateTrunc setter keeps TruncDate = True. Only the comparison operator on those criteria changes, so a truncated single-date search should still mean "on that day". That depends on how the query builder handles _Equals with TruncDate, and I will check that.

Elsewhere, anything that switches on DataqueryOps to emit SQL must handle _Equals for String and DateTime criteria. If EqualsNum produced different SQL, for example no quoting, that path was arguably wrong for these columns, and results could shift slightly. I will also search the project for other uses of EqualsNum. If this helper is the last user, the enum member can probably be retired in the same effort.

A test should call each setter with a sample value and assert that the single criterion added has Op equal to DataqueryOps._Equals, along with the expected column, value and case-insensitive flag. For the "E" and "ENC" query options and for an empty option, it should assert the same operator. For blank and null input, it should assert that no criterion is added. For a leading-space value, it should assert that the value reaches the criterion untrimmed. For the date setters, it should assert that a valid date produces an _Equals criterion with the right TruncDate setting and that non-date text adds nothing.